Looking up a row's id by a code or serial is written out again and again: a shared helper for the masters, a serial lookup for equipment, and inline queries for catalog items. Each differs a little in ordering and column access. All of these lookups should behave the same, from one place.

Today GestionRegistro has f_int_idXCodigo. It runs "select id from tabla where campo = @p0 order by id" and returns the first id, or 0 when there is no row. The equipment code has its own f_int_idXSerial, which has no ordering and reads Rows[0][0]. Two other spots build a similar select on codigoInventario inline. One of them orders by id and the other does not, so duplicate codes could resolve differently depending on the caller. I plan to send every caller through ConsultaBD's f_int_buscarValor instead of making f_int_idXCodigo public and wider. Then the lookup lives with the other query code, and GestionRegistro no longer needs System.Data.

Its argument order is (campo, valor, tabla), not (tabla, campo, valor), so each call site needs care. I still have to check how it orders results when codes repeat, and that it returns 0 when nothing matches. The "noexist|..." and "exist|..." branches rely on that 0. Tests should cover a known code returning its id, an unknown code giving the noexist message, and the duplicate list-price check still rejecting.